The query column class for the JPX_ and SOC_ columns should keep compiling, and keep exposing the query builder's comparison step, while the project adds namespace imports in its query column classes. The column properties name their return type only by the bare name ComparisonOperator. That leaves the compiler to decide which type is meant from whatever is in scope, so it can become ambiguous or bind to the wrong type. The wanted outcome: every column property returns the TORLATIX.Data comparison step explicitly, and the SQL text each property produces stays exactly as it is.

Each public property in this class is a column accessor, from JPX_Job_FK and JPX_PK through SOC_Deleted, SOC_Material and SOC_VolumnOther. Reading one appends the column name to the query builder's SQL string and hands back a ComparisonOperator so the caller can chain a comparison. The doc comments describe this. The name goes in square brackets so it reads as an identifier, and every read appends it once. Every one of these properties declares its return type as plain ComparisonOperator, so the binding depends on the namespaces in scope for this file and the namespace it lives in, TORLATIX.ValvaRia.Business.

The project is pulling more namespaces into these query column classes. Other files are gaining imports such as TORLATIX.Data.ValvaRia, TORLATIX.Data.ValvaRiaSDB and TORLATIX.Core.Logger. One sibling class already qualifies its builder field as TORLATIX.Data.QueryBuilder and builds TORLATIX.Data.ComparisonOperator explicitly. Once more than one type named ComparisonOperator can be reached, the bare name either stops compiling as ambiguous or, worse, quietly picks a different type than the builder's comparison step. The type that belongs here is the one in TORLATIX.Data, the same one the sibling class spells out.

I could add or reorder a using directive, or add an alias, instead of writing the namespace out. But directives are exactly what is in flux across these files. A full qualification on each signature doesn't depend on what gets imported later and matches the style the sibling class is moving to. I'm not going to rename anything or touch the column strings. In particular, SOC_VolumnOther keeps its odd spelling, because its comment says the property name must match the column name in the table exactly.

The change is mechanical, but it has to be complete. Every JPX_ and SOC_ property needs the qualified type, or a single leftover bare reference keeps the ambiguity alive. I still need to look at the getter bodies and setters. If they construct or accept ComparisonOperator by its bare name, they'll hit the same resolution problem and need the same qualification. If any getter tests m_queryType against a literal, I'll note it separately rather than mix it into this change. Sibling files are replacing such literals with named query types, and that deserves its own care.

Outside this file, callers chain off these properties. The type stays the TORLATIX.Data one they already get today, so call sites should not need edits, though that is probably worth confirming with a full build. Any other class still declaring bare ComparisonOperator or QueryBuilder members in a file that gains the new imports will need the same treatment. The sibling classes already adjusting their usings deserve a check for that.

For tests, the first thing to hold down is that the project builds with the broader imports in place. Beyond that, a reflection check that every public column property on this class returns TORLATIX.Data.ComparisonOperator would catch any property that was missed. A behavioural test should read a few columns, say JPX_PK, SOC_Deleted and SOC_VolumnOther, off a builder and assert the resulting SQL string is exactly what it was before. That includes the brackets and SOC_Deleted appearing twice when read twice, so the type fix is shown not to alter generated SQL.